The enemy and spawner scripts cast every Object.Instantiate result to GameObject, and ScaleScript casts both operands of its ratio division. These casts add nothing and clutter the code and the analyzer warnings. I want them gone, with spawning and scaling behaving exactly as before.

In Enemy2Script's shooting code, each of the two bullet blocks calls Object.Instantiate(enemyBulletPrefab) and explicitly casts the result to GameObject. The prefab field is probably declared as GameObject, so the generic Instantiate<T> overload is chosen and already returns GameObject. That makes the cast redundant, and dropping it leaves the same object, parent, localPosition and scale. I need to confirm that enemyBulletPrefab really is a GameObject field. If it were typed as Object, removing the cast would stop the code from compiling, and the right fix would be to change the field's type rather than keep the cast.

The same pattern appears in EnemyScript, Boss1Script and GameScript's spawn methods, so I clean those up together. In ScaleScript, one float cast is enough to make the division floating-point. A check should confirm that the project compiles and that bullets and enemies still spawn under the correct parent.